The UDP helper code is hard to read and maintain. Several methods stage a result in a temporary variable only to return it. Some temporaries start at a placeholder like -1 that is overwritten before anyone reads it. Packet and frame sizes and the default UDP port are written as bare literals in several places. A byte array is named RecvBytess, one letter away from RecvBytes. Parameters are also named like member fields. I want this tidied so the sizes and port come from one shared definition, while every method keeps exactly its current inputs, outputs and exceptions.

Several methods in this class do the same work in two steps: assign to a local, then return it. The receive helper stores the result of m_UdpBaseClient.Receive(ref point) in buff. The packet builder stores the result of SetUDPData in bytes, and GetPacketHex stores the result of GetUDPData in strResult. HexStringToInt and HexStringToInt1 go further. They set str to -1, immediately overwrite it with the result of Convert.ToInt32 or Int32.Parse with AllowHexSpecifier, and return it. The -1 can never be seen. If parsing throws, the method throws before it returns. So I can return each call directly without changing behaviour, including the exceptions. Convert.ToInt32 still reads "0010" as 10 and throws on "000A", and the hex parse still gives 16 and 10 and still rejects a "0x" prefix.

The literal 400 in GetPacketHex is the packet length, and the sending side has its own 400 as the default byteNum in batching. I want both to come from named constants: COMMSTRUCT.PACKETLENGTH here, BYTENUM for batching, and COMMSTRUCT.DEFAULT_UDP_PORT in place of the literal 9425 in SetSendPoint. This is only safe if those constants hold the same values the literals had, so I need to confirm that when I define or check them. Otherwise the frame sizes on the wire change without anyone noticing.

Renaming RecvBytess to hexBytes removes the near-collision with RecvBytes. The loop bounds, the +7 sizing of byteReturn and the index arithmetic stay exactly as they are. The rename must not be mistaken for a change in logic. Whether that loop writes into the right array is a separate question that needs its own look.

In the sender class I am renaming SetSendPoint's m_sAddress and m_nPort to sAddress and nPort, because the m_ prefix suggests they are fields. Any caller that passes these by name would break, so I need to search for named-argument uses. I am also dropping the string.Empty assignments in batching, which are overwritten on the next line, and the redundant ToString() on m_RcvResult, which is already a string.

Tests should check that the results stay the same. GetPacketHex should return the same output for a fixed input. batching should still split 1000 characters into frames of 400, 400 and 200. The two hex parsers should behave exactly as described above.